The sort-order and orientation enum names are inconsistent across the OCR and barcode code. Some are standalone enums with prefixed members, others are unclear names like ElementSortColumns.Column. They should follow one convention that states what each sort order does, without changing how anything sorts.

In the OCR class, each word's ElementList is sorted in column order before ProcessElement runs, and the word rules below depend on that order. It happens in two places: the recognition loop, and the loop over m_segment.PG.SectionList rows and words. Both pass Page.ElementSort.ElementSortColumns.Column. That name says little: "ElementSortColumns" sounds like a list of columns rather than a sort order. The barcode code is being brought onto the same pattern, a nested SortOrder enum inside the comparer with descriptive members such as WidthDesc and SequenceAsc, so I'm moving ElementSort onto it too, as SortOrder.ColumnNumber.

This is a rename only. The ElementSort comparer has to keep comparing on the same key for the new member, or the column-order assumption behind the word rules breaks silently. Any other callers of the old enum across the project still need a look so the build doesn't break. A test should sort a word with elements out of column order and check that the resulting sequence matches what the old enum value produced.